The Level 9 tank restore test checks that the caught fish and the gear's angle survive a reload. It does not check two other pieces of state. When the gear opens, Gear2 should slide up, and after a reload the tank should show it already up. Once the door lock code is entered, the exit door should also stay open across a reload. The test should cover both, so that losing either of these visuals on reload gets caught.

Right now the test reloads, taps Level9/Tank, and checks the caught fish and that Pop9Shark/Gear is at 540,910 turned 330. After Tank(play) it only checks that the Gear2 image exists and that the gear no longer accepts touch. It then asserts StepNow is "1". Nothing pins where Gear2 ends up or what the door looks like after a reload. I plan to add an animation check inside the existing run. Gear2 should not be at 540,1340 straight away, and after a 1 second wait it should be there. That shows the slide actually happens and it doesn't just appear. After a reload, the tank should show a Pop9Shark/GearUp image with the L9Gear sprite at 540,1340, and Gear2 should no longer exist. That way the restored state is a static "up" object, not a replay of the slide.

For the door I extend the same test instead of writing a new one, because it needs the progress already built up. I run Level9Code.txt, tap BagItem and Pop9DoorLock/Slot, enter Code, then reload. The checks are Open0 and Open1 L9Door images at 390,610 and 690,610, no Door0, and Level9/Exit touchable. If the closed Door0 survived the reload, or the exit stopped being tappable, the restore would be broken. The "expect! Door0" and "expect touch Level9/Exit" checks fail exactly on those cases.